The menu-building code that turns the menu table into nested HTML lists is hard to follow because its local variable names are inconsistent. The second-level list is called by a doubled name, the second-level span uses a "session" prefix while its siblings use "section", and the third-level items use an abbreviated "sess" prefix that suggests sessions rather than menu entries. Please give these locals clear, consistent names that reflect the menu level each one belongs to. The rendered menu markup and behaviour must stay exactly the same; this is purely for readability.

The method walks the menu rows three levels deep. For each top-level row it builds a header list item with an anchor and span, then creates a "ul" for the second level named tabtab_ul. It looks up child rows by filtering on MENU_PID, and for each one builds sectionTab, sectionTab_a and a span named sessionTab_span, adds the item to tabtab_ul, and then, for any grandchildren, builds a section_ul filled with items named sess_Tab, sess_Tab_a and sess_Tab_span. Finally sectionTab gets section_ul and tabHeader gets tabtab_ul.

The problem is only naming. tabtab_ul reads like a typo. sessionTab_span sits next to sectionTab and sectionTab_a but spells a different word, so a reader has to check whether it belongs to the same item; it does, since it is added to sectionTab_a. The sess_Tab family at the third level borrows that misspelling in shortened form and says nothing about its place in the tree. Reading the nesting correctly is the part of this code that needs the most care, so names that mirror the levels matter.

I am renaming tabtab_ul to tab_ul, sessionTab_span to sectionTab_span so it matches its owning item, and the third-level trio to subTab, subTab_a and subTab_span. I considered building on the existing "section" words for the third level, but section_ul already names the container and sectionTab the second-level item, so reusing "section" would blur the levels further; "sub" marks them as children clearly. I am not restructuring the method or extracting helpers, since the request is strictly readability with identical output, and a bigger refactor would make it harder to confirm that nothing changed.

Every use of each renamed local has to follow, or the code will not compile: the class attribute and the Controls.Add on tab_ul inside the loop, and the final tabHeader.Controls.Add after it; the InnerText assignment and parent add for the span; and the href condition, class attribute, span creation and the adds for the third-level items. All are locals in this one method, so nothing outside it refers to them. The loop variables, the MENU_PID filters, the "#" and empty-string check on MENU_URL, and the "menu" and "parent" class values all stay exactly as they are, and the order of control additions is kept, including sectionTab being added to header_ul before tab_ul, so whatever that currently produces is unchanged.

A test should pin down that the generated markup is identical. The most direct check is to feed a small menu table with a top-level row, a couple of second-level rows, and third-level rows with and without a URL, render the control, and compare the HTML against the output captured beforehand: the same list nesting, the same "menu" and "parent" classes, href present only when MENU_URL is neither "#" nor empty, and spans carrying MENU_NM text.